Two security-provider cache keys whose attributes or groups differ only in letter case hash differently, even though Active Directory names compare without regard to case. Equal keys should always hash alike, so that lookups in hashed collections match reliably no matter how names are capitalised.

GetHashCode walks _attributes and _groups and XORs each element's own string hash into the result, so order does not matter. That hash is ordinal and case-sensitive, which is wrong for directory names. If Equals compares keys and values case-insensitively, as it probably does for AD data and as the wish for case-blind matching implies, then two equal keys can land in different buckets. The contract breaks and cache lookups miss. I need to check Equals to confirm which comparer it uses, so the two line up exactly.

The fix is to hash each attribute key, each non-null attribute value and each non-null group through StringComparer.InvariantCultureIgnoreCase. The null checks and the XOR stay as they are. I considered lowering strings before hashing, but calling the comparer directly avoids allocations and keeps culture handling consistent. A test should build two instances whose names and groups differ only in case and in order, then assert that Equals is true and the hash codes match.